In UIcenter, the window-clearing methods for the main, quit, updating and rate windows each repeat the same destroy-if-present-then-null logic. I'd like that duplication gone, so each window is closed the same way in one place, without changing what any of these methods do.

Right now Clear, ClearQuitWindow, ClearUpdatingWindow and ClearRateWindow each copy the same three steps on their own GameObject field. They check for null, call Object.Destroy if the object exists, and then set the field to null. Any future change to how a window is torn down would have to be made four times, and it is easy for one copy to drift from the others. I'll add one private helper that takes the field by ref, so it can both destroy the object and null the caller's field. A plain GameObject parameter could not reset the field, which is why the ref matters.

Behaviour should stay the same. The null check still guards the Destroy call, and the field still ends up null, even when it was already null. Each public Clear method keeps its name, so callers need no change. The comment about MainWindow.Clear still holds. A test should show that calling each Clear method twice does not throw and that the field is null afterwards, and that Clear on an open window destroys it.